When a dBASE table has a column of a type other than character, numeric or logical (a date column, for instance), the reader leaves that field out of each record. The later values then sit under the wrong column names. Records should line up with Columns, with such fields kept as their text.

In the per-field loop, DbfReader adds a string for C, a double for N and a bool for L. A field of any other type adds nothing to rec, yet localIndex still moves past its width. So each record comes out shorter than Columns, and every field after, say, a D column shifts one place left. Callers that pair values with columns by position then read them wrongly. The class summary even says such fields are skipped.

I could try to parse dates and other types, but nothing here says what type callers would expect. Keeping the raw strTemp in a final else branch is the least surprising fix and keeps positions aligned. I also need to update the summary comment. A test should write a small dbf with a D column followed by a C column, then assert that the single record is exactly the date text and then the character value.